The test host's settle step, which decides when the game is idle and its screen can be printed, is unreliable. It wants the screen to stay identical for several frames, so anything that blinks (a text cursor, the message log's -more- or -next-) keeps it running frame after frame. It can also settle before a panel such as the score's starts taking keys, so the next typed key is lost. Settling should ignore blinking, wait long enough for such panels to accept keys, and stop as soon as the message log is waiting on its prompt.

Right now Settle keeps only the last rendered screen and counts consecutive frames where the new render equals it and nothing is busy. Here busy means no input requester, queued input events, a level still being built, or a server request within k_afterRequest frames. It stops after 12 such frames, or at k_mostFrames. The doc comment says 12 frames is shorter than a cursor blink, so one blink phase can settle it. But content that blinks resets the count on every toggle. And 12 frames is too short for a panel that ignores keys for a while after it appears. The score panel is the longest of these, so a key typed right after a settle can be dropped.

My fix is to keep a set of every screen seen since the game was last busy. A frame counts toward stillness only if its screen is already in the set, so two alternating blink states both count. The set is cleared whenever the game is busy. I combine the busy check with seen.Add using a non-short-circuit or, so Add always runs and a busy frame's screen is recorded too. I raise the threshold to a named constant of 66 frames, which I document as a little over a second, to cover the score panel's delay. I considered stripping blinking text out of the render before comparing, but that would tie the harness to each widget's blink. The set handles any periodic change.

The message log's -more- and -next- prompts blink forever while the top requester is a WaitRequest. There is no reason to wait the full second there, so when the game is not busy, the top requester is a WaitRequest, and the screen contains either marker, I break at once. One risk: a screen returning to an earlier state without any busy frame in between counts as still. That seems acceptable, since real changes normally pass through input.

I'm also moving to the k_ and lowerCamel naming: SeedVariable becomes k_seedVariable, and Engine's RequestsMade and RequestsInFlight become requestsMade and requestsInFlight. HostSession, TestSetup and anything else using the old names have to follow. Tests should check that a screen with a blinking -more- prints promptly, and that keys typed right after the score panel appears are taken.